The inventory form and several product and warehouse forms carry clutter: control and state fields declared by hand in the code file instead of next to the rest of the form's generated layout, and many `using` directives for namespaces nothing references. This makes the forms harder to maintain and drags in dependencies that aren't used. Tidy them up without changing how any form behaves.

In `frminventario` the code-behind declares a block of fields at the top of the partial class. Some are controls: `txtAlmacen`, `treeList1` and its columns, `rbstock`/`rbcero`, `txtCantidad`, `checkBoxapertura`, `btnlote` and the binding collections. Others are state: `fecha_r`, `tipo_apertura`, `orden`, `apertura`, `unixcaja`. The controls belong with the other half of the partial class that builds the form. Since the methods still use all of these names, I'm moving the declarations, not deleting them. I'll make sure each one ends up declared exactly once across the partial parts, because a duplicate or a missing field breaks the build.

Two comments have to travel with their fields. `orden` is never reset here, so numbering carries on across imports. `unixcaja` starts at 0, and 0 turns off the box multiplication in `txtCantidad_KeyUp`. Neither behaviour may change. The same treatment applies to `frmNuevoProducto` and `cambiosGlobales_Productos`, and the latter has to become `partial` for its fields to sit in another part. Dropping the unused usings is low risk, but I still need a clean compile to confirm nothing relied on them. A check should confirm the solution builds, the inventory form opens, quantity entry with `unixcaja` at 0 is unchanged, and `orden` keeps counting across two imports.